The game's UI tests copy the same steps in several suites. Gacha, raid and friend tests each wait for the yes/no dialog to open and then click one of its buttons by name, and each suite keeps its own private helper to find that button. The gacha tests also repeat a long check that the game holds the same monsters as the server's account, which the present-box tests already make. When the dialog or the monster check changes, every copy has to be fixed. Each suite should use one shared way to answer the dialog and one shared monster check.

In the gacha tests, each confirmation does the same two things. It runs the game until Singleton<AcYesNoWindow>.Instance.IsOpenComplete() holds, asserting with game.Tail(30) as the message. Then it calls OnClick on a button it finds through a private DialogButton helper, which searches the dialog's ContentsObject for a UIButton by name. The raid tests have a copy of DialogButton, and so do the friend tests. The frame bounds also differ from call to call: the single premium draw waits 100 frames, while the ten-draw and the location draw wait 300. The friend tests use 600 in one place and 300 elsewhere. No real reason for the difference is written down, so the copies have probably drifted apart.

I plan to give this its own home: a shared Ui.TapDialog(game, buttonName) that waits for the dialog to open and then presses the named button. Every call site becomes one line, and the private DialogButton in the gacha tests goes away. The same happens in the raid and friend tests. I prefer this to making one suite's helper internal and having the others call into it. The friend and raid tests should not depend on GachaTests for a dialog concern, and a small UI helper class makes clear that it belongs to none of them. The button name stays a plain string parameter. Callers pass Scenes.DIALOG_YES, Scenes.DIALOG_YES_ONLY, or the friend approval's "BtnSelection1", so it cannot be tied to the yes/no pair.

The frame bound needs care. If the helper has a single wait, it has to cover the slowest case that passes today. That is probably the largest of the existing bounds, since a shorter wait could turn a slow but correct open into a failure. Where a test then waits for the dialog to close, as one friend step does, that wait stays in the test. The helper should only open and tap, not also assume that the dialog closes, because some buttons lead on to other windows.

The second duplication is the monster comparison. This asserts that the account's Monsters keys, in order, equal the UniqueId values of DataHolderNew.Instance.UnitManager.GetUnitListAll(), in order. The gacha tests write it three times: after the single draw, in the location-draw check against the host, and inside NewMonsters. The present-box tests have the same line. I will move it into PresentBoxTests as an internal AssertSameMonsters(Account) and call it from all four places. It reads the account's Monsters, so the caller must already hold the server state's lock. Each gacha call site already sits inside a lock on game.Server.State, at least in NewMonsters, and I should confirm that the other two do as well. I will write that requirement in the helper's comment rather than take the lock inside it, because the callers go on to read the same state under the same lock. I will also reword NewMonsters' comment to say plainly what it asserts: the server holds aGem gems, and the game holds the server's monsters.

While I am in the raid tests, the reward page's open, tap and close of the web view matches what the settings test in OtherTests does. I can fold that into a shared web-view tap that checks the loaded address only when one is given. OpenMenu there becomes internal for reuse.

No new behaviour is being tested, so the test is the existing suites themselves. Gacha single and ten draws, the location draw, raid start, and every friend step should still pass with the same gem, monster-count and server-state assertions. If the shared dialog tap were wrong, for example in the button it finds or in its wait, those tests would stop at the next RunUntil and show the log tail.